Changes made in the recipe editor do not reach the rest of the app the way other data changes do. Finishing, deleting or auto-saving a recipe announces it through a recipe-specific "saved" notice. Screens that refresh on ordinary data-file change notices, such as recipe lists and search, can therefore keep showing stale recipes. Recipe saves and deletes should be announced like any other change to the recipes data, so every listener updates. Opening ingredient search or an ingredient from the recipe should also stop asking for extra page notifications on push and close.

The recipe page model sends a recipe notice in four places. Recipe.Done upserts the recipe and then sends it. The delete path removes the recipe and then sends it. The debounced save sends it once before the delay and once more after the write. Each time it sends DataMessage.Message.Saved with DataMessage.DataFile.Recipe. That message and file value look like a special case. Anything that reacts to changes in the recipes data by listening for the general data-file change probably never hears about these edits, which would explain the stale screens.

I will switch all four sends to DataMessage.Message.DataFileChanged with DataMessage.DataFile.Recipes. The third argument is false. I still need to confirm what that flag means in DataMessage.Send before I rely on it. I will keep both sends in the save path. The comment says the second one lets listeners see the stored state rather than only the edit announced before the delay, and that still holds. The return values of the pops stay as they are: the recipe for a new recipe and true for an edited one, since ReverseInit treats the bool as "entries changed". Listeners that still subscribe to Saved with DataFile.Recipe will stop hearing these changes. I have to find them and move them to the recipes data-file change, or retire them if nothing needs them anymore.

The add-ingredient push to SearchPageModel and the edit-ingredient push to FoodItemPageModel both pass notifyPageOnClosed and notifyPageOnPushed as true. The recipe now learns about ingredient edits through returned data and the data messages. Those extra page notifications probably only duplicate the refresh, or fire in the wrong order, so I will drop both arguments. I should check that the pushed pages do not rely on being notified when pushed.

A test should save a new recipe, edit an existing one and delete one. Each time it should check that a subscriber to the recipes data-file change is called, once for Done and once for delete. For the debounced save it should expect two calls, one before the write and one after. It should also check that adding and editing an ingredient still updates the ingredient list when the pushed page returns.